In the proxy settings, if I choose a proxy with credentials, switch to browser settings and then back to the proxy, the username and password fields stay disabled even though "use credentials" is still ticked. They should follow that check box every time.

When oProxySettingsRadioButton becomes checked, its handler re-enables only the address label, the address box and oProxyCredentialsCheckBox. The browser choice disabled the username and password fields, and nothing turns them back on, because the check box's Checked value did not change. Its CheckedChanged handler is the one place that decides their state, and it never runs. Load has the same gap. Setting Checked to the value it already holds raises no event, so the fields can start out of step with the box.

I could enable the username and password boxes directly in the radio handler. That would copy the check box's logic and could enable them while the box is unticked. Instead I call oProxyCredentialsCheckBox_CheckedChanged from the radio handler and again at the end of the load region, so there is one rule. Calling it at load in browser mode could enable the fields wrongly, depending on whether that handler looks at the radio state, so I still need to check it.

The test ticks credentials, goes to browser and back to proxy, and asserts that oProxyUsernameTextBox is enabled.